A non-numeric proxy port in the command-line activation, such as "acht", should print the usual generic error message instead of escaping the error handler. The same holds for every other catch-all handler in the licensing code. Each should reliably catch any runtime error.

In ModMain, both the serial-number branch and the activation branch wrap their work in a Try whose handler is written as a bare `Catch ex As Exception`. The activation handler prints `My.Resources.lblExcepGeneric` plus the message, and the serial handler prints `lblExcepSerial`. The handlers only work if the name `Exception` binds to `System.Exception`. That is probably not guaranteed here. A type or import elsewhere in the project could shadow the unqualified name, so a conversion failure, such as a proxy port that is not a whole number, might not be caught at all. I could rename or remove whatever shadows it, but I should check that first. Qualifying the handlers is local and unambiguous.

I will write `System.Exception` in both handlers here. The same bare pattern appears in ModLizenz, ModFrmAktivierungsAssistent, ModSplashScreen and AssistentWarteAufErgebnisDerOnlineAktivitaeten, so those handlers change the same way and their bodies stay as they are. A test should call `ModMain.Main` with the serial-number option, the product arguments, a licence file, a proxy, and "acht" as the port. It should assert that the output starts with "Fehler: ".